The attachment service on the Wfl server no longer builds against the current interface and Gin libraries. The names it uses no longer exist there. This covers the attachment filter members, the attachment permission flags, the non-favourite electronic-file type, the way the activity and signature codes are read from the DTO, and the Ginsfsp column used to look up a format by PRONOM id. The service should build again against those definitions and behave exactly as before. Filtering, default activity handling, permission calculation, favourite handling and version listing and removal all need to stay the same.

The service builds its queries from the GWflsesxFilter values a caller sends. It switches on IXS, IXB, SerCislo, TypElp and Aktivita. Unless an activity filter is present, it adds a default aktivita = 100 condition. It pulls in the ElektronickySouborHistorie columns when a serial-number filter is present. Trans_Commit_Read and the two version-removal paths build their own filter arrays from the same members, including IXSULO, and Trans_Commit_ListVersions looks them up in the request's filters. Permissions are a bit mask of GAttachmentPermissionsEnum that starts at Undefined and adds Delete and Deactivate. The remove and version-removal paths then test the mask for Delete. None of these identifiers match the interface as it now stands, so the file fails to compile.

The cause is a renaming in the referenced definitions, not a logic fault. The filter enum now names its members after the database columns: ixs, ixb, ser_cislo, typ_elp, aktivita and ixs_ulo. The permission flags are now None and Remove. The non-original file type is TypElpEpxEnum.Jiny rather than Other. The coded DTO fields expose ValueInstance where this code reads KeyValue. The Ginsfsp column enum now sits inside GGinsfspDataSet, and its PRONOM column is pronom_id, not prnm_id. I also need the insert request DTO to carry isFavorite, which the insert path reads. The two-argument ListVersions(listRequest, false) used by removal has to resolve to an overload that does not open its own transaction.

I want a pure rename, with no new mapping or compatibility layer. A shim such as constants carrying the old names, or a translation from old filter ids to new ones, would keep two vocabularies alive. It would also hide the fact that the filter ids are now the column names callers already use. The column strings passed to GWhere stay as they are: "ixs", "ixb", "typ_elp", "aktivita", "ixs_ulo". Only the enum members change. I also keep the argument-name strings in the GArgumentNullException messages, since they already read "GWflsesxFilter.ixs" and "GWflsesxFilter.ixb".

Some things need care, and I cannot settle them from this file alone. Remove must keep the bit value Delete had. Otherwise the stored or computed masks, and the checks in the remove paths, would change meaning. I should look at the enum. The same applies to None, which must be zero so that "dead" attachments still end up with only the Remove bit. ValueInstance must give the same numeric code that KeyValue did. That matters because IsSigned compares s_sgn against 1 and 2, IsTimestamped against 2 and 3, and Activity is cast straight to int. Jiny should be the same "other" type that non-favourite inserts got before. The unused TypElp parse in the switch stays as it is.

Some other files have to move too. The request DTO needs the isFavorite field. The ListVersions overload with a newTransaction flag has to commit only when it opened the transaction. Sibling server files that now see clashing names from the Gin and mail namespaces probably need aliases. I should also check the other call sites of renamed members, such as the signature-book table enum and the note-update parameter name.

Tests should pin down the unchanged behaviour. Listing without an aktivita filter returns only rows with aktivita 100. A ser_cislo filter loads the history columns. isFavorite true maps to Original and false or missing maps to Jiny. A dead attachment gets exactly the Remove permission. Removing versions fails when any listed version lacks Remove. The signed and timestamped flags follow the s_sgn codes. Format name lookup still applies only when exactly one format row matches the PRONOM id.